Status columns in the TA reports, the room status report, and the status lines in permit, overtime and TA-correction mails and trace notes sometimes show the wrong text or no translation. They should always show the translation for the status's declared enum member name, such as am_stat_approved for Approved.

Today every one of these places builds the translation key by calling ToString() on the status enum, lowercasing it, and adding a prefix such as am_stat_, am_permit_ or hotel_status_. The comments assume this gives the declared member name. Enum ToString() does not always guarantee that. If two members share a value, the name it returns is not fixed. If the value is not defined, it returns a number. The key then misses and the label comes out wrong or falls back. I will add one helper, DeclaredName(), that returns the member name as declared, and use it at every key-building site. I prefer this to special-casing each enum, because every caller has the same need.

The room status report also passes status.ToString() as the fallback text, so that call needs the declared name too. Some sites lowercase with ToLower() and others with ToLowerInvariant(). I am leaving that as it is, though it probably deserves a later look. Other call sites that build keys from enum names still need checking. A test should check that each status member gives the expected key, for example Approved giving am_stat_approved. It should also cover what the helper returns for an undefined value.